The room shape signature builds its pair segment in a local called `contract`, although it is just the room's current carrier-to-rider pairs. That name suggests some other concept and slows readers down. The local should use the vocabulary the room uses, with the signature itself unchanged.

`Shape` builds a string from the room's state. It returns "out" when the room is not in use. Otherwise it joins `room.Pairs` as `Carrier>Rider` entries into a local named `contract`, joins `room.Plan` the same way into `plan`, joins `room.Players` into `roster`, and interpolates all of these with the leader, formed, planning, record and report flags. The `contract` name fits badly. The value comes straight from `Pairs`, and the comment just below already calls these segments "Pairs, plan and roster". Renaming it to `pairs` lines the code up with the property, with the comment, and with its siblings `plan` and `roster`.

This is a rename of a local only. The segment order, the `|` separators and the formatting all stay as they are, so any code that compares or stores shape strings sees the same output. Since the change is purely cosmetic, no new test is needed here. An existing test that checks that a reorder of pairs changes the shape should keep passing unchanged. The other files being changed probably carry the same renaming, and they still need a look to confirm they stay consistent with this one.